When a saved model's history file (.pmh) is opened with `-g No`, it should replay like regeneration does: mesh the parts and write the CalculiX export again. Today several meshing and mesher messages are written straight to the window's output pane, so without a window this route cannot be relied on to get through meshing. I want every message in these paths to go to the console when there is no window. I also want a test showing that the history route produces the same export as the interactive session and the `-r` regeneration route.

The controller already has WriteDataToOutput. It writes to the form when there is one and to the console otherwise. But it is private, so much of the meshing code bypasses it. The controller's own mesh generation calls _form.WriteDataToOutput for the second-order messages, the QuadWild edge recovery reports and the meshing-folder notices. The error branch calls _form.WriteErrorToOutput. The QuadWild edge-node previews, the repair helper and the external mesher runner use controller.Form.WriteDataToOutput, and that is also the callback passed to JobRunner.Run. With no window, _form is probably null, so any of these calls likely throws. It is unclear which one the history route hits first, since some are conditional, so I fix them all.

I could null-check _form at each call site, but the fallback logic already exists in one place. So I make WriteDataToOutput public and send every call through it, including the JobRunner callback. The error list has no console counterpart to WriteErrorToOutput. There I write each entry through WriteDataToOutput with an "Error: " prefix, so errors still stand out in plain output. In a windowed session this probably loses whatever special styling WriteErrorToOutput gives. That seems acceptable to me, but it should get a look.

The throw in the error branch stays as it is. When _batchRegenerationMode is set and _commands.IsReplayingHistory is true, the collected errors become a CaeException, and that is what makes `-r` fail on a sphere that cannot be swept. I also need to check that no other mesher helper still reaches through controller.Form for output.

The test should check that both headless routes write the same .inp. In the scripted session, after saving, I read the .pmx back with PmxFileReader.Read and serialize the returned history to a .pmh with BinaryFormatter, because that is how the history file is written. After the existing `-r` check, I delete the export again and run `-g No -f` on the .pmh with the same working folder. The test then requires exit code 0 and an .inp identical to the one exported interactively. The existing sphere case, which must fail regeneration, stays after this check.